The invoice-creation code in eHoadon_DAL calls CommonFunctions.thongBao with bare numbers such as 0 and 2 to choose the kind of message box. Neither the reader nor the next maintainer can tell from the call whether a message is an error notice or a question. Sibling DAL classes use the same numbers, and CommonFunctions.Parse takes similar numeric type codes. Please make these calls self-describing with the named codes the project provides. What the user sees must not change, and the invoice status updates must not change either.

In both the manual and the automatic BKAV creation paths, the result branch shows one of two notices. If TranferDataAndProcessResult is non-empty, it shows the "eInvTao_Err" text with code 0. Otherwise it shows "eInvTao_Ok" plus the GUID with code 2, and then updates lstHoadon. The manual path sets isTThaiHD to 1 and stores GuidHD. The automatic path sets isTThaiHD to 11 and stores GuidHD and MTC. Nothing in this file says what 0 and 2 mean, and the same literals are scattered across the other invoice DAL classes, including calls whose DialogResult.Yes answer decides whether frmLocHD opens.

I am replacing each literal with the named code from the utilities namespace, so the file needs a using for MIVAVEL.utilities. The 0 error code becomes NOTIFY.LOI. The 2 code becomes MessageQuestion.YesNo cast to int, because thongBao probably takes an int there. I could add new wrapper methods or change thongBao's signature, but that would touch every caller and risk changing behaviour. The goal is readability only, so each number maps to the name that already carries that value. I am not reinterpreting which dialog a call should show, even where a success message uses the question code. The same mapping applies in the sibling DAL files, and in the numeric Parse codes, which become DataType.intType and DataType.decimalType.

I still need to confirm that NOTIFY.LOI really resolves to 0 and MessageQuestion.YesNo to 2. I also need to confirm that NOTIFY.LOI passes to thongBao without a cast. If either value differs, the user-visible dialog changes. A test should check that each constant equals the old literal. It should also check that the success and failure branches still write the same isTThaiHD, GuidHD and MTC values. For the prompt calls in the sibling files, it should check that a Yes answer still gates the picker.